Running the service executable with -install or -remove always ends with a success exit code, even when the operation fails. A failed remove also attempts a rollback, and nobody is told what went wrong. Scripts and installers need a real failure status and the error message.

Today the -i/-install and -r/-remove cases call InstallService and discard its return value, so the process exits as if everything worked, even though InstallService returns -1 on failure. The catch inside InstallService is a bare catch that calls ai.Rollback(state) for every failure, whether the operation was install or uninstall and whether anything was saved yet. One such failure is a second argument with no password: reading the missing third argument throws. The exception message is also swallowed, so the user has no clue what went wrong.

I'll assign the result to Environment.ExitCode in both cases and catch the exception so I can write ex.Message to Console.Error. Rollback only makes sense for an install, so I'll limit it to install with a non-empty state dictionary, meaning Install got far enough to save something. The comment about the password path needs updating so it no longer promises a rollback. A test should check that a failing install returns -1 and prints the message, and that a failing uninstall makes no rollback call.